The remote sync service is now called Navis, and its generated client proxy has been regenerated under a Navis-named service reference in place of the Lorravex one. The supplier sync code still refers to the old Lorravex proxy namespace and client class, so it no longer builds against the current reference. The supplier sync paths must talk to the Navis client instead: supplier, address, phone, other contact and site. Their behaviour must stay exactly as it is today, with the same operations, the same token and the same handling of each action.

This file syncs supplier data to the remote service. For the supplier itself, a DELETE action opens a client, calls DeleteFornecedor with cyretix.SequenciaLorravex and Uteis.Token, and sends nothing else. UPDATE and INSERT send the locally read dadosFornecedor through UpdateFornecedor or InsertFornecedor. The address, phone, other-contact and site methods follow the same switch on cyretix.Acao. Each case builds its own ServiceLorravexWebClient inside a using block, calls Open, and makes one call with Uteis.Token. All of that is imported from MelvoLio.LorravexWCF.

The reason for the change is the service reference. The proxy now lives in MelvoLio.NavisWCF and the client class is ServiceNavisWebClient, so every use of the old namespace and type breaks the build. Operation names such as UpdateEnderecoFornecedor, InsertTelefoneFornecedor and UpdateOutroContatodoFornecedor, and their argument order, appear unchanged. I expect no call-site edits beyond the type name, but I will check the regenerated reference to confirm it.

I could keep the old names alive with a using alias that maps LorravexWCF or ServiceLorravexWebClient onto the Navis types. That would be a smaller edit, but it leaves the code naming a service that no longer exists. Every sibling application class in this layer is moving to the Navis names directly, so an alias here would make this file the odd one out. The plain approach is better: swap the import and replace each `new ServiceLorravexWebClient()` with the Navis client. I will leave the per-case using blocks and the switch structure as they are, because restructuring them, for example into one shared channel, is a behaviour change and does not belong in a rename.

Some identifiers should not be renamed. cyretix.SequenciaLorravex is a property of the sync entity, not of the proxy, and the other application classes keep using it too, so it stays. Comments that say LorravexGerencial describe the local data source and can stay. In the sibling classes, DAL readers such as TarefaStatusLorravexGE are being renamed to Navis forms. This file's reads of dadosFornecedor, dadosEnderecoFornecedor and the others still need a look. If any of them calls a DAL method whose name is changing elsewhere, it has to follow, otherwise the build breaks there instead.

Outside this file, the client endpoint configuration probably names the old contract and binding, and it has to match the regenerated reference. Otherwise ServiceNavisWebClient will compile but fail when it is constructed or opened. I also need to remove any leftover imports of the old namespace across the application layer. A few sibling files also import an unused Visao namespace; those can go at the same time.

Tests should confirm that behaviour holds for each entity and action. DELETE on a supplier still sends only the key and the token. UPDATE and INSERT still call the matching Update or Insert operation with the locally read data. An action that matches no case still falls through without a remote call, exactly as today. A build of the whole project is the first check, and a sync run against the Navis endpoint should show that the remote side receives the same calls it did before.